The tutorial UI scripts take their click and press handlers off NGUI event listeners in a long-winded way. Each one creates a temporary listener variable, calls Delegate.Remove with a newly built delegate, and casts the result back. This is noisy and hard to read, and it is repeated across many tutorial classes. The unsubscription should read like ordinary C# event handling while behaving exactly as it does today.

In UITutorial_PurchaseCar, cleanup fetches the UIEventListener for btnPurchaseGold and btnPurchaseCarPoint. For each one it sets onClick to a cast of Delegate.Remove(onClick, new VoidDelegate(OnClickPurchase)). OnClickRecycle does the same thing to detach itself before calling thisControl.Recycle. The compound operator onClick -= this.OnClickPurchase compiles to that same Delegate.Remove and cast, and it converts the method group implicitly. Delegate removal matches on target and method, not on the delegate instance, so dropping the explicit wrapper changes nothing. Removing a handler that was never added still does nothing, and so does removing from a null onClick. I considered keeping a local listener variable, but each listener is used only once, so a single chained line is clearer.

The same pattern appears in the other tutorial classes, so I am changing them together. That includes the onPress BoolDelegate cases in UITutorial_Back and UITutorial_Forward, and the PlayerPossessData register and unregister calls that wrap in new Action. Passing the method group there should still resolve to the same overloads, which the build will confirm. Nothing about order changes: handlers still detach before Recycle or SetActive run. A useful test clicks a tutorial button once and checks that the handler fires once and is gone afterward.